The completion events for the terminal's asynchronous maintenance and dialog operations (OpenMaintenanceWindowCompleted, CloseMaintenanceWindowCompleted, ActivateServiceMenuCompleted, OpenDialogModeCompleted, CloseDialogModeCompleted and ShowSignatureCaptureCompleted) declare explicit add/remove accessors, but nothing in the class is declared to hold their subscribed handlers. As a result this part of the API probably does not build, and callers cannot rely on being notified when these operations finish. Each event needs its own storage for subscribers so that adding, removing and raising handlers works.

Each of these six events is written with a custom add block rather than as a field-like event, so the compiler generates no backing delegate for it. The accessor bodies, and whatever code raises the events when an async operation completes, probably refer to a per-event delegate slot that has not been declared in this class. That is most likely why it fails to compile, or at least why handlers have nowhere to be kept. I will check the accessor bodies and the raise sites to confirm which names they use.

The fix I plan is to declare one private delegate field per event, typed with that event's own handler type: al for OpenMaintenanceWindowCompletedEventHandler, am for CloseMaintenanceWindowCompletedEventHandler, an for ActivateServiceMenuCompletedEventHandler, ao for OpenDialogModeCompletedEventHandler, ap for CloseDialogModeCompletedEventHandler, and aq for ShowSignatureCaptureCompletedEventHandler. The short names are unclear, but the existing accessor code probably uses them, and keeping them avoids touching every accessor and raise site. I could instead turn these into field-like events. That would lose whatever extra logic the explicit accessors contain, so I keep the accessors and only add the storage. I place each field directly above its event so the pairing is obvious. The XML doc comment then sits on the field rather than the event. That is a cosmetic cost I accept for now.

Because each field is typed per event, a handler cannot end up in the wrong list. Other events in the file, and files that change alongside this one, probably need the same kind of declarations. I will check them. A test should subscribe a handler to each of these events, complete the matching async operation, and assert the handler fires exactly once. It should also check that a handler no longer fires after it is unsubscribed.